The keyword control's static batch editors (add prefix/suffix, advanced price, advanced URL, text replace) are built with no material type. Because of that, they don't know they are editing keywords. The keyword column set also has no columns for the app invoke URL or the app package. Keyword editing should target keywords and should cover those app fields.

Right now this control holds four static editors that every instance shares: kwdAddFix, kwdAdvancePrice, kwdAdvanceUrl and kwdTextReplace. Each is constructed with AdvancedEditMaterialType.NONE. Those editors probably decide from that value which fields and rules apply, so with NONE they can't act as keyword editors. The fix is to pass AdvancedEditMaterialType.Keyword to each of them. I considered setting the type per call instead. I'm not doing that because the editors are static, and giving them a fixed type at construction matches how they are declared. Since they are shared, every instance of the control will see the same Keyword setting. That is correct here because this control only handles keywords.

Separately, the list of keyword columns jumps from MobileVisitUrl straight to Price. I'm adding AppInvokeUrl and AppPackage between those two entries. Whatever enum or grid this list feeds will need those names too, and so will any code that maps columns by index. That still needs checking. A test should confirm two things: each editor reports the Keyword type, and the two new columns appear in the expected order.